The Topcon NewProtocol class has a LoggingService property that nothing fills in when the protocol is created. That leaves it null, so logging from this protocol probably fails or gets lost. Every new instance should come with a working logging service, the same as the other device protocols.

Today NewProtocol exposes a settable ILoggingService LoggingService property with no assignment anywhere in the class. Whoever constructs the protocol, probably through reflection over the protocol attributes, has to set it by hand. If they don't, any later call through LoggingService hits a null reference. The same gap exists in Std1Protocol, ExtProtocol and the two MoellerWedel protocols. I'm fixing all of them together so every protocol gets its logger the same way.

I'll add a parameterless constructor that resolves the service from the container through BelvinixInject.Get<ILoggingService>(). That means a using for Belvinix.Common.Ninject. Constructor injection with a parameter would be cleaner, but it could break whatever creates protocols through a default constructor. So I'll keep that constructor and leave the property settable, which still lets tests or callers override it. The container must have ILoggingService bound before any protocol is created; I still need to check that. A test should build a NewProtocol and assert that LoggingService is not null.